The code around queue joining, presentation commands and crosshair state uses short, meaningless member names such as avaq, avar, aysh, afao, kut, askh and askc. A reader cannot tell which queue-join field goes under which request parameter, or which listener hook fires for shot count, hit state or spread. These call sites, and the types they depend on, should use descriptive names that say what each member holds or does. Behaviour must not change: the same parameters are sent under the same keys, and listeners are registered, removed and notified exactly as they are now.

UpdateProfileRequest keeps a QueueJoinData. Inject publishes the data's client store through MessageBroker and then stores the data. CreateOperationRequest takes the player id from the client store, or uses an empty string when there is no store. It then fills a dictionary of capacity 6 with byte keys 2, 3, 4, 14, 30 and 41. Today those values come from fields named avaq, avar, avat, avau, avas and avav, and the player id comes from a method called auaj. Nothing in those names links key 30 to a bool or key 41 to a string. Someone checking the wire format has to go back to the QueueJoinData constructor and match positions.

The QueueJoinData constructor already has meaningful parameter names: clientStore, eventBusState, lobbyType, queueIndex, flag and modeKey. I will give the fields the same names, with one exception. The bool field becomes needsMapDownload, and the constructor parameter stays flag for now. Once the fields carry these names, every read in CreateOperationRequest is self-describing, and the auaj call becomes GetPlayerId on ClientStore. The dictionary keys and the order values are added in stay exactly as they are. This is only a rename, so the capacity and the empty-string fallback stay untouched.

ApplyPresentationCommand.Execute calls Renderer.aysh with _data.afit and _data.afiu. I will rename these to SetPresentation, presentation and target. The renderer method and the command's data fields must be renamed in the same pass. The build is the check that nothing was missed.

CrosshairState wires itself to two services. On framework initialisation it calls afao on HitService and kut on CrosshairService. On destruction it calls afap and kuu. These become RegisterHitStateListener, RegisterCrosshairListener, UnregisterHitStateListener and UnregisterCrosshairListener. That matches what the service methods do: add the handler to a multicast delegate with += and remove it with -=. Unregistration builds a fresh Action from the same instance method. That still removes the handler because delegate equality compares target and method, and the rename does not touch it. The ICrosshairStateListener hooks askh, aski and askc become OnShotCountChanged, OnHitStateChanged and OnSpreadChanged. Those names match the existing OnScopingChanged, and NotifyShotCount, NotifyHitState and the spread notifier keep looping over _listeners in index order.

I considered renaming only the call sites and adding wrapper methods with the new names next to the old ones. That would leave two names for every member and keep the unclear ones alive. Renaming at the declaration is better, because the compiler then forces every use to change together. That includes the QueueJoinData construction in LobbyController and every class that implements ICrosshairStateListener. Implementers need a careful look. A class that implemented askh explicitly or by name will stop compiling until it is renamed, and that is the safety net I want. Reflection or string-based lookups of these member names would slip past the compiler, so they are worth a quick search.

Tests should confirm that behaviour is unchanged rather than anything new. For UpdateProfileRequest, a QueueJoinData built with known values should give a parameter dictionary whose six keys hold exactly those values. A missing client store should give an empty player id. For CrosshairState, initialising and then destroying should leave no handler attached to either service. Each Notify method should reach every added listener through the correctly named hook with the argument it was given.